The test of a like on a duel's rival's card only covers a duel against a bot. It should also confirm that a bot is still picked as the rival when another player of the hero's level is online, so likes land on the bot's card.

Today aLikeAfterADuelCountsOnTheRivalsCard enters a level 3 hero, opens duels, begins the fight and takes the rival's hero. It then waits for the rival to wear "1_sword", goes to the result and checks votes. Nobody else is online, so it never tests what happens to the rival choice when a real player is connected. The rule I want pinned is that the duel's rival is not an online player. Freya is at the hero's level, and she is still not picked.

To do that I raise the hero to level 4 so it matches Freya. While opening the duel and reading the rival, I keep a SocialTests.Player("freya") alive in a using block. Then I assert that bot.name is not "Freya". I declare bot up front with h so it stays usable after the block closes. The rest of the test, the sword check and the like count, stays the same. I also update the comment to state the new expectation.